Several local variables in the login screen class carry generic names that say nothing about what they hold: `component`, `str` and `flag`. Anyone reading the tab-navigation handler, the forgot-password handler or the settings loader has to trace each one back to learn its meaning. Rename them so the code reads clearly. Runtime behaviour must not change.

In UI_Login, three small methods use placeholder local names. The tab-navigation code looks up the next or previous Selectable, fetches its InputField into `component`, and clicks it if it is non-null. OnClickForgotPasswordButton builds a URL from a prefix held in `str` plus "en". RetreiveSettings reads "Login_RememberPassword" from PlayerPrefs into `flag`. It then uses that value both to set m_rememberPasswordCheckBox.isOn and to choose between string.Empty and s_rememberedPassword for m_passwordPrompt.text. Each name hides its intent. That matters most for `flag`, which drives whether a stored password is shown.

I'll rename these to `inputField`, `baseUrl` and `bRememberPassword`. I'm not restructuring anything, such as inlining the URL concatenation or simplifying the ternary, because the goal is readability with no behaviour risk. These are method-local variables, so no other code depends on them, and nothing outside these three bodies needs to change. The method name RetreiveSettings is misspelled, but it may be referenced elsewhere, so I'll leave it alone here. No new test is needed beyond confirming the build compiles. At most a check could pin down that remember-password still restores the checkbox state and the password text exactly as before.